The models in Autodesk.Das.Shared.Models write JSON property names twice. The status model already defines public constants such as ProgressProperty, yet its JsonProperty attributes still repeat the same names as string literals. If a literal and its constant ever drift apart, code that looks fields up by the constant stops matching the serialized output, and nothing flags it. The attributes should use the existing name constants so each wire name is defined once. The JSON produced and accepted must stay exactly the same.

Right now the status model's Status, Progress, ReportUrl, DebugInfoUrl and Stats properties set PropertyName to the literals "status", "progress", "reportUrl", "debugInfoUrl" and "stats". The class also declares constants like ProgressProperty = "progress". The same goes for TimeFinished inside the nested statistics class, which uses the literal "timeFinished". So each name lives in two places, and only convention keeps them in step. I want the attributes to point at StatusProperty, ProgressProperty, ReportUrlProperty, DebugInfoUrlProperty, StatsProperty and TimeFinishedProperty instead.

These are const strings, so they work as attribute arguments. The bare names should resolve from the nested class too, because C# name lookup walks outward to the containing type. I still need to confirm each constant exists and holds exactly the current literal. ProgressProperty = "progress" is the only value I've seen; the rest need a look. I'll leave timeUploadEnded and the other statistics literals alone unless a matching constant already exists, since adding new constants is outside this cleanup. While I'm in the models, I'm also tidying a few other spots: `default(T)` comparisons become `== null`, `JsonConstructorAttribute` becomes `JsonConstructor`, the loop variable `eval` is renamed, and a redundant `@alias` and a `(Multipart?)null` cast are dropped. None of these should change behaviour.

The main risk is a constant whose value differs from its literal, which would quietly rename a JSON field and break clients. A test should serialize a fully populated status, including stats with timeFinished set, and check the exact key names. It should also deserialize JSON that is missing "status" and confirm Required.Always still throws.